Several per-part and per-vessel routines in the flight passes, such as part integration, aero update, mass distribution, radiation preparation, projected areas, surface FX, the convection, solar and body visibility checks, and vessel precalculation, can only be called from inside their own class. That blocks other code in the same assembly, including tests and neighbouring passes, from calling them directly. Today that code has to go through reflection or copy the logic. These entry points should be callable from within the assembly, with no change to what they do and without widening them to outside consumers.

These helpers are private static methods on a nested class inside the Quamevik.FlightPasses namespace. The list is IntegratePart, UpdateAero, ApplyMassDistribution, PrepareRadiation, SolarProjectedArea, BodyProjectedArea, UpdateSurfaceFx, EvaluateConvectionVisibility, EvaluateSolarVisibility, EvaluateBodyVisibility and CalculateVessel. Each takes its full input as parameters: a FlightIntegrator with a Part, a PartThermalData or nothing else, or a ModuleSurfaceFX, or a VesselPrecalculate. So they are already shaped to be called on their own. The only thing stopping that is visibility. Anything else in the assembly that wants to drive one pass step, or check it against known inputs, has to use reflection or duplicate the body. Both are brittle, and duplication can drift from the real behaviour.

The smallest fix is to change these from private to internal. I am not making them public. Nothing outside the assembly should build on these internals, and internal keeps that boundary. I am also leaving the lower-level helpers private. ProjectedDragArea, EvaluateRadiantVisibility and the mass summing helper stay as they are, because the wider entry points already expose them in the form callers need. Solar and body projected areas become internal because each adds a specific direction and area multiplier on top of ProjectedDragArea. Callers need that composed form, not the raw helper. I am changing no bodies, so the behaviour stays the same.

One catch needs checking. These methods sit inside a nested type, and a member's effective accessibility is capped by its enclosing type. If the nested class is itself private, marking the methods internal does not make them reachable from the rest of the assembly. I need to look at the nested class's declaration and make sure it is at least internal. If it is not, the outcome is not met. If tests live in a separate assembly, they will also need an InternalsVisibleTo grant. I should confirm whether one already exists rather than assume it.

Some of these methods carry hidden state that direct callers should know about. IntegratePart and UpdateAero both call frameSample.Advance with FlightClock.Step before doing anything else, so calling them out of order also moves that shared sample forward. EvaluateConvectionVisibility has a one-shot path. At or below Mach 1 (mach <= 1d) it resets every multiplier to 1 once and then clears a flag, so later subsonic calls return at once. UpdateSurfaceFx returns at the start unless the loaded scene is flight and GameSettings.SURFACE_FX is set. ApplyMassDistribution walks vessel.parts from the last index down to zero. Its doc comment says it relies on resourceMass, which only RefreshThermalMass writes, so it depends on ordering. None of this changes, but it matters to anyone now calling these routines directly.

No other code has to change for this to compile. Private to internal only widens access, and all existing call sites inside the class keep working. I will still search for any reflection lookups that use BindingFlags.NonPublic by these names. Those still work, since internal members are non-public, but they can now become plain calls.

A test should pin down that the newly reachable entry points behave as they do inside the pass. Calling EvaluateConvectionVisibility with mach at or below 1 should set the multipliers to 1, and a second subsonic call should leave them alone. SolarProjectedArea and BodyProjectedArea should match ProjectedDragArea computed with the sun vector and the negated up axis, scaled by their multipliers. UpdateSurfaceFx should do nothing outside the flight scene. ApplyMassDistribution should be checked against a vessel whose child parts have known resourceMass values.